The asteroid setup in SpaceBreathe uses local names that are confusing or misleading. `speed_` looks like it relates to `speed` but is really a position offset. `_ai`, `_na` and `_ai_` say nothing about what they hold. Rename them so the code reads clearly and later edits don't misread it, with game behaviour left exactly as it is.

Right now the setup draws `speed_` from `Random.Range(5,14)`. It is used only to push the first asteroid down on the y axis, and each later asteroid sits a further 6 units lower. Its name suggests a link to the `speed` field, which also feeds `length` and the particle `startSpeed`, and that link doesn't exist. I'll rename it `firstAsteroidOffset`. The particle loop collects each asteroid's `ParticleSystem` components into `_na`, counts with `_ai` and bounds the loop with `_ai_`. Those become `particles`, `j` and `count`, so the loop reads as a normal nested index under the outer `i`.

This is a pure rename and everything stays as written. The random range, the `-offset-6*i` placement, the parenting of later asteroids to `asteroids[0]`, and the `1-9*speed` start speed are all unchanged. The loop keeps its current shape rather than becoming a foreach, so the pass stays purely about names. It matches the same cleanup going on in the other minigame scripts. I only need to check that no new name clashes with a field. A check should confirm the asteroid positions and particle speeds come out the same for the same random seed.